The channelling code, like several other player scripts, is full of explicit (bool) casts on Unity objects before null checks, for example on PhotonView lookups. The noise makes the conditions harder to read. The code should rely on Unity's implicit object-to-bool conversion instead, with no change in behaviour, so the checks read naturally and match the style wanted across the codebase.

In Pl_Chanelling, each place that resolves a PhotonView wraps it in a (bool) cast before testing it. That happens when the channel target's ID is taken from referenceTransform's parent view, when the owning client starts StartIBeChanneled, and in the finish path that calls DidRevive and StopBeingChanelled. PhotonView is a Unity component, and UnityEngine.Object already defines an implicit bool conversion that returns false for destroyed or missing objects. The cast calls that same operator explicitly, so removing it keeps the semantics, including the destroyed-object case. Rewriting the checks as comparisons against null also works in C#, but it reads more verbosely than the implicit form.

I'm applying the same cleanup in sibling scripts: Pl_Riding's Horse lookup, Pl_ChatHandler.IsChatting, and a redundant object cast in Interact. This is purely cosmetic, so no test should see a difference. The things to confirm are that it compiles and that reviving a downed player and cancelling a channel still behave as they do now, including when the target's view has been destroyed.